When a tension is saved, the owner chosen in the form's owner picker is ignored. The logged-in user is always recorded as the tension's owner. The chosen owner should be sent as owner, with the logged-in user still recorded as creator, so that tensions raised for someone else are assigned to them.

Right now the request sets "TensionOwner" to GetValue(Constants.LoginResponseObj.Table[0].GLOBALID). The comment even says the picked owner is ignored, so the TensionOwnerComboBox selection never reaches the service. Owner-wise analytics and inbox filtering by tensionOwner then show every tension under its creator. I'll read the owner from the combo box through GetOwnerValue, the same way the analytics screens already map TensionOwnerComboBox.Text to an owner id when they open the inbox. That keeps one mapping from display name to id instead of a second lookup here. The creator field should stay as the logged-in user's GLOBALID; I still need to confirm how it is set further down.

One edge case is the "Select" placeholder or an empty combo. I need to check what GetOwnerValue returns for those, and whether the form defaults the owner to the current user or validates before submitting. A test should sign in as one user, pick a different owner, save, and confirm the tension shows under that owner in the owner-wise view.